A beep requested while the beeper is already sounding a tone gets lost. The beeper thread clears its request flag only after the tone finishes, so a request that arrives during playback is silently wiped out. Every requested beep should sound, including back-to-back ones.

Beeper's loop runs on its own thread. While running, it checks beep, calls Console.Beep(tone, time), which blocks for time milliseconds, and only then sets beep to false. Any caller that sets beep during that blocking call gets overwritten by the later reset, so the second beep never plays. Both running and beep are plain fields shared across threads, so the loop may also never see a change made by another thread.

I will mark running and beep volatile so each pass rereads them. I will also clear beep before calling Console.Beep, so a request made during playback stays set and is played on the next pass. A lock or a queue would also work, but one pending flag matches the existing design. Edge case: if a new request changes tone or time while the old one is still being read, the parameters could mix, but the old code already had that risk. A test should set beep during a long beep and check that the flag is still set afterward.